The keyboard key names used throughout the GUI are inconsistent: some call sites use ShiftLeft/ControlLeft, others LShift/LControl, plus Return, NumpadEnter and BackSpace. A single physical key set with one naming style is wanted, so modifier checks read uniformly. The scroll view's Shift handling for space-paging and shift+scroll must keep working under the new names.

In the scroll view, Shift is detected in two places: when Space is pressed over a hovered scroll view with repeat, holding Shift adds the content height to the vertical target scroll position; and in scroll handling, Shift with a horizontal scrollbar and a nonzero Y delta moves the Y delta into X. Both check `Key.ShiftLeft` or `Key.ShiftRight`. The key enum is being replaced by one using Left/Right-prefixed names (LeftShift, RightShift, LeftControl and so on), so those old names will no longer exist and this file would stop compiling.

I only swap the identifiers to `Key.LeftShift` and `Key.RightShift`; the logic, conditions and scroll math stay as they are. I could route through a shared shift-held helper, but the same mechanical rename is happening at the other call sites, so I keep it a rename. Every other use of the old names across the project still needs a look. A test should hold either Shift key and confirm that Space pages in the opposite direction and that vertical wheel input scrolls horizontally when a horizontal scrollbar exists.